When a product's big, small or zoom image file name is an empty string rather than null, CreateAdditionalImageImgFile still writes an empty image set into additional image slot 1. Empty names should be treated like missing ones so that no blank set is stored.

Right now CreateAdditionalImageImgFile guards on BigImgFileName, SmallImgFileName and ZoomImgFileName only being non-null. An empty string passes all three checks. The slot search then tests slots 1 to 10 and writes into the first slot that does not already hold the set. An empty name never matches any slot, so slot 1 qualifies every time and gets overwritten with a blank set. The fix belongs at the guard. Each of the three conditions becomes a null-or-empty test through OxSys.Utils.STRUtils.IsNullOrEmpty, which the codebase already provides, and I update the comment to match.

Whitespace-only names still pass, which is probably acceptable. I'd keep the nested structure so the slot logic stays untouched. A test should check that an empty value in any one of the three names leaves slot 1 unchanged, and that three non-empty names still land in the first slot not already holding them.